The column-detection part of the cavity data parser is hard to read because its local names mislead. The flag for the first row means the opposite of its name: `headerPresent` is true when every cell of the first row parses as a number, which is exactly when there is no name row. Other names (`split`, `split0`, `multi`) say nothing about their contents. I want the names to describe what they hold, so the header logic reads correctly, while parsing behaviour stays exactly the same.

The method picks a splitter: tab-only splitting if any line contains a tab, otherwise a regex split on whitespace or semicolons. It tokenises every line into `split0`. Rows with no empty token vote their token count into `multi`, and the most frequent count becomes `cavityCount`, with the first line as a fallback. Then it sets `headerPresent` to true when the first row is non-empty and every token parses as a double. The branch under `if (!headerPresent)` is the one that turns first-row tokens into names. So the flag really means "the first row is numeric", and the negation reads backwards. Anyone maintaining this would likely "fix" the condition and break header detection.

I am keeping this a pure rename with no change to logic. The flag becomes `firstRowNumeric`. Its expression and the `!` test stay exactly as they are, so the name now matches the comment about cells that cannot all be measurement values. The lowercase local function `split` becomes `SplitLine`, in PascalCase like other C# local functions. `split0` becomes `tokenRows`, and `multi` becomes `tokenCounts`. I am not inverting the flag to something like `headerAbsent`, because a positive name that states the measured fact is easier to reason about than another negated one.

Every reference has to move with the rename. That includes the data loop, which reads `tokenRows[r]`. The rest of the method, probably the name-assignment block, still needs a look for leftover uses, and the compiler will catch any I miss. The existing tests should pass unchanged. Worth pinning down: an all-numeric first row is treated as data, a textual first row with the right count becomes names, and the tie-break picks the count seen first.